The build-data importer can't read the XCP module configuration in a VEOS build. The file that goes with the XCP configuration holds only enum types: byte order, checksum type, time-stamp unit and size, DAQ entry size granularity, and similar. Nothing describes the module itself or its containers: the general config, event channels, service instances, calibration page, resource support, slave identification and time-stamp settings. So the importer can't get typed access to those values. We need the XCP module exposed the same way the other importer modules are, so the importer can read its configuration.

Right now this file in the ModuleConfigurationInterfaces namespace holds only enum declarations. The closing enum I'm appending after ends with HundretMilliSeconds and OneSecond. Those enums are named as property types (EnumDsXCPByteOrder, EnumDsXCPChecksumType, EnumDsXCPTimeStampUnit, EnumDsXCPTimeStampSize, EnumDsXCPDAQEntrySizeGranularity), but nothing in this file defines the typed interfaces that would carry them. The importer works against interfaces marked with DefinitionRef that derive from IModule and IModuleContainer. Without them, the XCP module from the "/torneTec_VEOS/DsXCP" definition has nothing typed to bind to.

The sibling modules are getting the same treatment. DsSimFrame, DsSFMC, Dap, Os and EcuC each gain a root interface tagged with DefinitionRef and a family of container interfaces, and I'll follow that layout exactly. IDsXCP is the root. It has a single IDsXCPConfig plus IContainers collections for IDsXcpEventChannel and IDsXcpServiceInstance. Under IDsXCPConfig sit a single IDsXCPCalibrationPage and a single IDsXCPResource as get-only properties. The optional or multiple parts are IContainers: checksum config, slave identification and time-stamp configuration. Scalar parameters are plain get/set properties: bool for flags, long for integers, string for references and text, and the existing enum types for choices.

I'll use the existing enums directly rather than strings, because that's why they exist in this file and the other modules do the same, for example EnumDsSimFramePortCategory and EnumOsTaskSchedule. I'll keep the interfaces flat, one per container, instead of nesting or sharing. The binding probably maps interface members to parameter names, so the member names must match the definition names exactly. That's why the casing is mixed. IDsXcpEventChannel and IDsXcpServiceInstance use "Xcp" while the rest use "XCP", and I'll keep whatever the definition uses rather than tidying it up. That needs checking against the module definition. The same goes for DsXCPTimeStampUnit, which appears both on the event channel and on the time-stamp configuration, presumably because the definition has it in both places.

On multiplicity: I'm treating every scalar as mandatory, with non-nullable long and bool. The DsSimFrame and Dap siblings use long? for optional integers such as DsSimFramePduBufferSize and DapArraySize. So I need to confirm against the definition that none of the XCP integers are optional, especially DsXCPServiceInstanceDaqBufferSize, DsXCPEventChannelMaxDaq and the checksum block size. If one is optional, a non-nullable type would hide its absence behind a default value. Likewise, a reference parameter such as DsXCPEventChannelOsTaskRef is a plain string here, matching how the Os module models its references.

Other pieces probably need attention. Whatever code consumes these modules likely resolves them by type or by DefinitionRef path, and any registration list should be checked to see if IDsXCP has to be added. The consumers that build XCP or A2L output from the build data will also need updating to read these properties, but that's outside this file.

A test should load a build-data sample that contains a DsXCP module and assert several things. The root resolves to IDsXCP. The enum-typed parameters, such as byte order and checksum type, map to the expected members. Multiple event channels and service instances come through as separate container entries. The single sub-containers, calibration page and resource, are reachable through IDsXCPConfig. A second case should cover a configuration with no checksum, slave identification or time-stamp containers, where those collections come back empty rather than failing.